The purchase and sales tax register screens and the receipt print build their Crystal selection formulas and SQL query strings in a roundabout way. A variable is first set to an empty string and then overwritten on the next line or soon after. These throwaway assignments clutter code that is already dense with long formula strings, and code analysis flags them as unnecessary. I want each such variable to get its real value where it is declared. The formulas, queries and report output must stay exactly the same.

In the purchase tax register, both report branches declare `filter` as an empty string and then assign the real selection formula straight away. One branch assigns the organisation filter. The other assigns the party-code-plus-organisation filter, with single quotes doubled, and then appends the `ReceiveDate` range. The empty value is never read. The grid-query method does something similar: it declares `string str;`, immediately stores `""`, and only afterwards enters the block that branches on `chkZero.Checked`. The same pattern appears in the sale tax register, the month-wise purchase register, the IGST grid query and the receipt print.

For `filter`, I will fold the declaration into the first real assignment. That is clearer than deleting only the empty store, and clearer than swapping `""` for `string.Empty`, which would keep the dead write. The explanatory comments stay next to the statement they describe. For `str`, I will keep the separate declaration, because its value is probably set inside the branches that follow, and drop only the `= ""` line. The edge case is a code path that reads `str` without assigning it. Without the initializer, the compiler's definite-assignment check will reject such a path, so a clean build confirms that every branch still sets `str` before use. If the build fails, I will fix that path directly rather than restore the empty default.

None of the string concatenation changes, so the formulas and queries should be character-for-character identical. A check should build the filters for a sample organisation id, a supplier code containing an apostrophe, and a fixed date range, and confirm they match the current output, including the MM/dd/yyyy literals inside `#`.